The ULS equation panels still pull unit converters from the old UI service namespaces and the UnitService.Instance accessor. The unit service now lives in the shared BelveZa library and is reached through its default instance. The panels need to be moved over so they build again and keep formatting forces, moments and utilizations consistently with the rest of the app.

Right now the combined bending-and-compression panel imports BelveZa.Steel.UI.Library.Services and BelveZa.Steel.UI.Services and takes its converters from UnitService.Instance. The unit service has moved to BelveZa.Library.Services, with the UI helpers under BelveZa.Steel.DesktopUI.Library.Services, and the shared accessor is now UnitService.Default. So I switch both usings and the field initializer. The field stays a single shared instance, which keeps the doc comment accurate: unit changes made elsewhere still reach these strings. The CompressionAndBiaxialBending using no longer seems needed here, so I drop it, but I should confirm that nothing in this file still references a type from that namespace.

The sibling panels (general LTB, buckling base, elastic stress, shear) get the same move, so every panel goes through the same default service. I considered keeping an Instance alias on the service, but that would leave two names for one thing. The build is the main check. After it, it is worth confirming that a unit change still shows up in this panel's utilization and force strings.